The Flxpoint product feed is being built as a CSV file from Etilize content. Titles and descriptions often hold commas, quotes or line breaks, and brand names are sometimes web-site names ending in ".com". Both need cleaning up so the feed's columns stay intact and brands read properly.

The shared string extensions in Calvino.EnterpriseLibrary only offer parsing checks, such as the decimal test with the invariant culture. Nothing escapes a value for a CSV row. The new Flxpoint feed writes free text such as Title, Description, Brand and ProductType, and an unescaped comma, quote or newline would shift or split its columns. I'm adding an extension that returns an empty string for null and passes plain text through unchanged. It quotes a value only when it holds a comma, a double quote, a carriage return or a line feed, and doubles the quotes inside. Quoting every field would also work, but quoting only when needed keeps most rows readable.

For brands I want ".com" stripped, ignoring case. I'm using a regex with a word boundary after "com" so that "Foo.community" is left alone. Null passes through as null. A test should cover null, plain text, embedded commas and quotes, a bare newline, mixed-case ".COM", and a ".com" in the middle of a word.